Checking out from the cart should offer the same savings as 立即购买, and today it does not. A free-freight voucher should pay one shop's shipping there: the order page should say so (for example "免运费券减8.0元"), the total should drop by that freight, and the order for that shop should record which voucher paid it. Choosing 使用红包 from the cart should take the red envelope off eligible products and reduce the member's balance. The red-envelope rule is also changing. It should be a percentage of the item's price, not a fixed amount per item, so the red envelope is not held to a small fixed cap. Members need the same savings whichever way they buy.

The cart checkout test gives the member a 满50减5 voucher, buys the nuts and the shell from two shops, and expects one shop's freight of 8 in the sum. That holds both before and after the member price is chosen. The test never gives a free-freight voucher, so nothing shows whether the cart order page honours one. It also never uses 使用红包, so the cart path for red envelopes is not exercised either. The 立即购买 test already covers both a free-freight voucher and the red envelope. I want the cart order page to behave the same way, and the tests to hold it to that.

The red-envelope model is the other half. BuyAtOnce currently writes its hongbao argument straight into HongbaoProducts as an amount per item. The buy-now test expects the smaller of 10 and 10 % of the specification price, with a balance of 10. With those numbers a fixed 10 and a percentage cap of 10 look the same. Under the new rule, HongbaoProducts holds a percentage. BuyAtOnce should always set it to 10, and the hongbao argument probably only seeds the balance. To show there is no fixed cap, I give BuyAtOnce an optional price, where 0 means keep the specification's price so other callers are unaffected. The buy-now test then uses 110 with a balance of 50. The red envelope becomes 11, taken from the specification price, not the 15 % member price. The balance left after submission is 50 minus that.

In the cart test I give a second voucher: free freight, par value 8, condition 0. After the member price is chosen and the panel slides away, the page prices again. lbl_Yunfei should then read "免运费券减8.0元", and the total loses the 8, giving 61.20 + 99 − 5 + 12. After submitting, exactly one order should carry the ordinary voucher and exactly one should carry the free-freight voucher. The comment should say the free-freight voucher pays the nuts' shop's freight, since that is the shop whose 8 appears in the sum.

Then the red-envelope flow continues in the same test, which has a logged-in member with a balance and an address. I set the red-envelope balance to 50, mark the shell at 10 %, and give a fresh 满50减5 voucher because the first one is now used. Next I put the shell in the cart, pop to root, open the cart and settle. On the order page I choose Stack_Hongbao from the 优惠方式 panel. The label should show "¥9.9", which is 10 % of 99.00. The sum should be 99 − 5 + 12 − 9.90, with no freight, since the shell's shop charged none in the first order either.

The edge cases I care about are rounding and timing. 9.90 has no midpoint, so the rounding mode does not matter here. The label drops the trailing zero, and the test pins that format. The balance should drop to 40.10 as soon as the order is submitted, before the pay password. The new order should carry the second voucher's Guid and a ShouldPayPrice equal to the page's total. Paying from the balance with 654321 should set PaymentStatus to 2, and AdvancePayment should end at 500 minus both totals.

Other tests need checking too. The HongbaoTests comments describe amounts per item and need to state percentages. The seed data and the server's red-envelope calculation probably need the same switch. Any other caller of BuyAtOnce still passing an amount needs a look, because that argument no longer sets the product's red envelope. The run should end with no crashes recorded.